If the server has already ended a user's session and she logs in again, the account switch tries to log off that old session. The server refuses, and the refusal aborts the log-in, so the shell never opens. The log-in and later ones should open the shell on her own account.

Right now, when the session changes and the previous session is neither the new one nor the credentials holder's current one, the method awaits LogOff for _previousSessionId with no guard. If the server has already ended that session, for example through deleteSession, LogOff comes back as a refusal. That is probably surfaced as an ApiException, and it propagates out and breaks the switch. The user then cannot get back into the shell. Cleaning up a dead session is only best effort, so a refusal should not block the switch.

My plan is to wrap only that LogOff call and catch ApiException alone. I log it with the class's NLog logger, which I need to add as a static field, and then let the method continue so that _previousSessionId and _previousUsername are updated as before. I don't catch all exceptions, so that unrelated failures still surface. The test should end ann's session on the server, log out through both ServerSideLogout and None, and log in again each time. After each pass it should confirm that the shell opens on her CFD live account in GBP.